The business-layer data classes (the pay-term class among them) still call the shared data-access helper and the custom clause properties under their old ISCD-prefixed names. Those members are being renamed to a VALNOLIA prefix, so callers now set VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Until every class references the new names, the project will not build. The classes should compile against the renamed helper and properties and behave exactly as before. The doc comments should name the properties callers actually use.

Every data operation in this class goes through one static helper. That includes loading by primary key, Open with or without the buffered fetch, GetDataSet, Insert, UpdateByPK, DeleteByPK, Delete and the two MAX(iPay_id)+1 key readers. At present the helper is ISCDUtility and the calls are getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar. SelectSQL, WhereFilterGet and the ORDER BY builder also read three inherited string properties: ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom. These are used when the matching filter is the custom value, 0xFF.

The helper and those inherited properties are taking a VALNOLIA prefix. That is probably a change in the shared utility and base class, which needs a look to confirm the new names match. Once it is made, each old reference here becomes a compile error. The fix is to point each reference at the new name: VALNOLIAUtility for the helper, and VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom for the properties.

I could instead keep an ISCDUtility alias or forwarding members so callers are untouched. That would leave two names for the same thing and defer the cleanup, so I rename the references directly. I deliberately leave the enum members alone. SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom are part of this class's public surface, and callers select the custom mode through them. Renaming them would widen the change beyond what the helper rename forces. The enum values, including 0xFF, stay as they are. The doc comments on those members do change, because they tell callers which property to fill in and must name the new one. I update the comment in SelectSQL for the same reason.

Behaviour must not move. The custom select still returns the property text whole, with no WHERE or ORDER BY appended. The custom WHERE is still prefixed by a single space, so it must carry its own WHERE keyword. The custom ORDER BY is still prefixed by " ORDER BY ". The primary-key WHERE still reads iPay_id, which is why the key is assigned before SelectSQL runs. The transaction overload of the key reader must keep passing tr rather than Connection. Some sibling classes write the property access with an explicit this., and that form changes the same way.

The other business-layer classes change in the same way: the query class, the country class with its CreateTable and foreign-key helpers, and the user class. Further files change too. After the edit I want to search the project for any remaining ISCDUtility or ISCD-prefixed property reference, excluding the enum member names I am keeping, so nothing is left half-renamed.

A test should pin down the generated SQL for each custom mode. Setting the custom select filter and VALNOLIASelectCustom should yield exactly that string from SelectSQL. Setting VALNOLIAWhereCustom with the custom WHERE filter should produce a leading space followed by the text. VALNOLIAOrderByCustom with the custom order filter should produce " ORDER BY " followed by the text. A load-by-primary-key round trip through the helper should confirm that the calls resolve and that the row count still sets iDataTableIndex as before.